Checking the GR global log in the 3D view should draw its curve on every well that has that log, and unchecking it should clear them all again. Without this, users cannot compare one log across wells.

The test first clears everything, so VisualCtrl.Objects and _formInfo.Elements are empty. Then it checks E.GlobalCurve with PropertyType.PT_GlobalLog for "GR". I expect one Curve3D per well that has GR. Each curve's propertyId should combine well and log name, as in "W1-GR". Each curve's first line should have the point count of that well's GR data. Unchecking the same global log should leave the object list empty. The global log handling probably needs to go through all wells, look up the named log on each, and build one curve per match. It should reuse the same curve builder that a single well's log uses, not a new path.

Wells without GR must be skipped quietly. The removal has to find every per-well curve the global check made. The test should pin the exact set "W1-GR 19", "W2-GR 18", "W3-GR 17", sorted, so curve order doesn't matter. It should also pin that nothing is left behind after unchecking.